When the app starts online, the downloader screen's news panel never gets the configured news page, so the news area stays empty. When a connection exists, the panel should load the wwwNewsURL page, and a test should guard this behaviour.

The downloader screen seems to decide whether to load the news page from its IsNetConnection state. Nothing sets that state before initDownloadValue runs, so the screen probably acts as if it were offline. oldNewWebURL, which records the last news URL handed to the panel, then never gets the configured address. I want SoftMainForm_Load to set IsNetConnection from common.CInternet.ConnectedToInternet() before initDownloadValue. I prefer this to having the control check connectivity inside itself, because the form already owns startup order and the control stays easy to drive in tests. How the control reacts when it is offline still needs a look.

The test writes a small news.html into the local test server's root and points wwwNewsURL in the ini at it through ReadSynIni. It pumps until oldNewWebURL equals that URL, with a 5000 ms limit, then asserts equality. The old ini value has to be restored in a finally block so other tests do not see the test URL.